The scripted `click PATH` command always sends its pointer events at screen position zero. That works for Buttons and Toggles, but not for a chat line's Text: a link inside the line depends on where it is touched, so a script cannot open a link or show that touching the ordinary words beside it does nothing. I want `click PATH TEXT` to touch the Text at PATH on the given words. Existing clicks must keep working, including paths that contain spaces such as "Cell 3". The help text at the top of the file should describe the new form.

Today the command handler splits each line into at most three parts. For a click, it treats everything after the word as the path, because cell names such as "Cell 3" contain spaces. `Find` resolves that path. `Send` then walks up from the target and runs the handler on a fresh `PointerEventData` whose position is never set, so it stays at zero. A Text that works out which link was hit from the pointer position therefore always sees the same point. That is why a script cannot choose a link, or choose the plain words beside one.

The command needs a way to name a spot inside the Text. Separate syntax, such as a quoted argument or a delimiter, would break the current rule that the path is the rest of the line. So I keep that rule and add a fallback. The whole rest of the line is looked up first. If nothing matches, I shorten it one word at a time from the right, stopping at the last space each time, until some prefix resolves to an object. The remaining words become the TEXT. Because the full path is always tried first, "click Cell 3" behaves exactly as before. The loop stops at the first match from the right, which is the longest prefix that names an object. It also stops when no space is left at an index above zero. An ambiguous line, where both a short prefix and a longer one would resolve, takes the longer prefix. That seems right.

To turn the words into a point, I read the `Text` component on the target and find the first ordinal match of the words in `t.text`. I then take that character's `cursorPos` from `cachedTextGenerator`, add the rect transform's world position, and nudge by a quarter unit right and down so the point lands inside the glyph and not on its edge. If there is no Text component or no match, the point falls back to zero, the same as today. `Send` gains an optional position so that `down`, `up` and a plain click keep passing zero. Two assumptions here probably need a check. Adding local `cursorPos` to the world position assumes an unscaled canvas. The character index matching the string index assumes the generator's character list lines up with `text`, which rich-text markup might affect. The generator must also already have laid out the line, which should be true for anything on screen.

The header comment needs the new form documented. Whatever handles the chat line's click probably reads `eventData.position` to find its link, and that side needs a look so it maps the point back the same way.

A test should cover several cases. Clicking a chat line on a link's words opens that link. Clicking the same line on its other words does not. A path with a space, such as a cell name, still resolves as a whole. Words that do not appear in the line fall back to a plain click and do not throw.